When the app starts without a network connection, or cannot reach the update server, the startup update check throws and the app never starts. The manual "check for updates" action fails the same way instead of telling the user what happened. Separately, sessions are added to and removed from the shared session table from WebSocket callbacks without coordination. The app should start normally when offline, the manual check should report its failure, and session bookkeeping should be safe under concurrent connects and disconnects.

At startup, when no debugger is attached, the code awaits CheckForUpdatesAsync and assigns is_update. If that call throws because the network is down, nothing catches it, so the branch that continues startup when is_update is false is never reached. The fix is to wrap the call in a try/catch. is_update keeps its earlier value, which is probably false, so startup goes on, and the error goes to add_log so there is still a trace of it. I prefer this over checking connectivity first, because a network check can pass and the update server can still be unreachable. Catching the actual failure covers both cases. The manual check builds an UpdateManager and calls mgr.CheckForUpdatesAsync, and then may call our CheckForUpdatesAsync. I wrap both calls and show a MessageBox with the exception message, because here the user started the action and expects an answer.

HandleServerNewSessionConnected and the session-closed handler both change frm.session_ary from socket threads. Removal already sits next to a lock on session_keys, but the dictionary itself has no protection. I lock on frm.session_ary for the Add and for the Remove. Any other code that enumerates session_ary probably needs the same lock, and I still need to check that. A test should start the app without the update server and confirm it comes up and logs the error.